In the method that builds the product search tree for the current shop, the child collection for the "待发布产品" (to-be-published products) node is held in a local called `c1`. The name says nothing about what the collection is for. It should have a descriptive name so the tree setup reads clearly. Behaviour must not change.

Right now the method creates a `ProductSearchItem` root and sets `CurrentShop` on it. It then adds three child nodes: "待发布产品", "线上产品" and "已删除产品". Only the first one builds its children in a separate local, `c1`, which holds a single `ProductLocalStateSearchItem(SearchLocalType.ToBeAnnounced)`. The other two build their `ObservableCollection<SearchItem>` inline. `c1` is an opaque name, so I'm renaming it to `toPublishNodes` to match the node's tag.

I could also inline it like the other two. I'm keeping the local because it's a smaller edit and leaves room to add more pending-state items later. The rename covers the declaration, the `Add` call and the `ChildNodes =` assignment, and it must stay local to this method. The comment about `IsLoadDatas` and the online node stay as they are. Nothing outside the method should refer to this local, but I'll confirm with a build. No new test is needed. An existing check that the tree still has its three children, with the to-be-announced item under the first, would cover this.